Dragging an item in the tutorial breaks. The drag manager never finds its in-scene sprite, so drag start can fail on a null reference. The drop collision list is never created, and the dragged object stays in the scene after release. Dragging needs to show the object while it is held, check drop targets, and clean up when it is let go.

Right now `OnEnable` sets `spriteRenderer` to null twice and never looks anything up. The `else` branch of the Start case then does `spriteRenderer.gameObject` and hits a null. `collisions` is declared but never allocated, so the drop check in `IsDraggedObjectDroppable` probably fails on it during Drag. `polygonCollider` is also reset in `OnEnable` and never set again, though that check probably relies on it. The End case does nothing, so the dragged object lingers after release.

I'll look up the child `SpriteRenderer` with `GetComponentInChildren(true)` so an inactive child is still found. I'll initialize `collisions` where it is declared. At Start I'll activate the reused sprite object and, in both branches, read the `PolygonCollider2D` from `draggedObject`. At End I'll destroy the object only if it was spawned for this drag; otherwise I deactivate the sprite so it can be reused. A test should drag an item through Start, Drag and End, and check that no exception is thrown and the object is gone or hidden afterward.